Updating a child DTM's parameters can fail at several points: reading the parameters, getting invalid XML back, missing required nodes, or writing the parameters. Today, when that happens, the error is logged, the instance is released, and the sequence still finishes as if it succeeded, so callers cannot tell that the update did not happen. The sequence should end with a failure result whenever any of those steps fails. Separately, when a newly created DTM is recorded as configured, it is given the device's ident number where its bus address belongs. This should be corrected.

The update sequence is a resumable coroutine. It keeps its locals across suspensions by pushing them onto the context before it yields and popping them when it resumes, and it uses `ExecutionPosition` to jump back into the right case. Every failure path calls `HandleSequenceError` or `HandleError`, or simply bails out when `_block3paramsReceivedOk` is false, and then does `goto case 5` so the allocated `DtmInstance` is released. After that the method falls through and sets `ExecutionState` to Finished without ever setting a sequence result. The error handlers are called with `false`, which probably means "do not abort the sequence", so the caller only ever sees success.

I want to keep the release path unchanged, because the instance must be freed no matter how the update ends. So instead of returning early I record the failure in a local boolean, `_block0updateFailed`. I set it at each of the four failure points: the failed `GetDtmParametersRequest`, the invalid parameter XML, missing required nodes, and the failed `SetDtmParametersRequest`. At the very end, after the suspended check and just before marking the sequence Finished, I call `context.SetSequenceResult(new CoDIAException())` if the flag is set. Passing `true` to the error handlers would have been the other obvious route, but that would probably skip the cleanup in case 5, which is exactly what the existing comment warns against.

Because the cleanup in case 5 can itself yield, the flag must survive a suspension. Otherwise a failure detected before the release would be forgotten once the sequence resumes. I push it along with `_block0DtmInstance` when suspending. Since the context behaves like a stack, I push the instance first and then the flag, and on resume I pop the flag first and then the instance, both inside the `ExecutionPosition != 0` block. I have to get this order exactly right, or the casts will throw. The result must not be set on the suspended path, which returns before reaching the new check, so only the final run sets it.

The missing-nodes case is worth noting. No error handler is called there, so setting the flag is the only sign that anything went wrong. That is intended, because a partial update is never sent and the caller should still learn that nothing was applied. Whoever runs this sequence probably needs a look, to confirm they check the sequence result and handle a `CoDIAException` sensibly, and do not assume the update always succeeds.

The second fix is in the code that builds a `ConfiguredDtm` after a device DTM is created. It passes `_block27enumerator.Current.IdentNo` into the position right after the channel, where the other call sites probably expect the address. I will pass `Current.Address` instead. I should check that the constructor's parameter really is the address and that the two types match.

For tests, I would drive the update sequence with each of the four failures injected and check three things: the sequence finishes, the instance is released, and the result carries a `CoDIAException`. I would also inject a failure before a yield and confirm the flag survives the resume. The success path must still finish without an error result. For the creation path, a test should confirm that the stored configured DTM carries the device's address and not its ident number.